The paged collection view forwards the source collection's change events unchanged. The indices in those events refer to the whole source list, not to the visible page, so bound controls can show the wrong items or fail. Inserting or removing an item on an earlier page also shifts the current page's contents, yet the view raises no collection event for it. The page view should stay correct after any add, remove, replace or move that affects it.

Today the handler for the source's collection changes checks IsItemInCurrentPage for Add and Remove and, if the index falls inside the page, re-raises the original event through OnCollectionChanged(e). Replace and Move do the same. Those event args carry source-wide indices and describe a single item. The page, though, is a window. An insert inside it pushes the last visible item out and an earlier insert slides every item along, so a forwarded Add or Remove is both mis-indexed and incomplete for a listener bound to the page. Adds and removes before the page only lead to property notices like DatasCount, so the visible items go stale.

I could translate each event into page-relative indices, but one source change can mean an insert plus a removal at the page edge, or a whole shift. That is fiddly and easy to get wrong. Raising OnCollectionReset is simpler and always right, at the cost of a full rebind. For Add and Remove I widen the condition to any index below CurrentPageNum*PageSize. Reading from the comment, that means the current page or an earlier one, which probably assumes CurrentPageNum is one-based. Changes beyond it keep the existing property-only branch. Replace and Move keep their IsItemInCurrentPage checks and simply reset instead of forwarding. Tests should check three things: an add or remove before the current page raises a reset, one after the page raises no collection event but still updates DatasCount, and a replace inside the page resets.